The arena (stone) tests rely on fixed sleeps, such as waiting 0.6 seconds after the arena list arrives or after a refresh, and 0.1 seconds before clicking a challenge toggle. These guesses make the tests slow and flaky. If the client takes longer to render the list or to turn the refresh button back on, a later click silently does nothing. A refresh can also be taken as finished because an older list is still stored. The tests should wait for the actual state the next step depends on, so they stay reliable and fast.

Today the setup clicks Btn_Stone and waits until the scene is "5_Stone" and GlobalClass.StoneClass.str_listData is non-null. It then sleeps 0.6 seconds. Refresh clears the server's requests and clicks Btn_RefreshList until a 309 request goes out, then sleeps another 0.6 seconds. The non-null check is weak. If str_listData still holds data from an earlier test or an earlier refresh, the condition is already true before the new reply lands. The 0.6-second sleep is only there because the refresh button stays disabled for about half a second after a 309. Nothing in the test checks that the button is actually usable again.

My plan is to capture str_listData before the click and wait for it to change. That confirms a new reply arrived, not just that some reply exists. On top of that, a small ListShown predicate checks three things. The controller's stoneClass.isshowArenaList flag must have cleared, meaning the list has been consumed and shown. GlobalClass.StoneClass.ischangePanel must be false. And Btn_RefreshList's UIButton must be enabled. Together these stand for "the list is on screen and the next refresh will work", which is what the 0.6-second sleep was guessing at. The setup asserts with the message "the arena opens". Refresh now asserts "the list comes back" instead of passing silently, so a lost reply fails loudly. One edge case needs care: if the server returns byte-identical list text, a value comparison would hang. I compare against the previous value, which is probably a reference comparison on a fresh string, but that still needs a check.

The 0.1-second waits before clicking Toggle_Challenge_* exist because the challenge panel's toggles only start in the frame after the panel activates. A single Commands.Tick() covers that exactly and documents why. In the locked and open arena test, the second entry into Arena_Challenge4 also had a 0.1-second wait, and I drop it without a tick. I need to make sure that path still clicks Toggle_Challenge_Paper safely. The panel has already been opened once in that test, so its toggles have probably started already.

The rank tests get the same treatment. The 0.5-second sleep after the game opens goes away. The ranklist waits now check that Btn_Like#1's UIEventListener.onClick has been wired, since the rows' own script sets it up when it starts. The existing test bodies pin the behaviour down: challenges, refreshes and point totals such as 101940 for bob must still hold. They now fail quickly with a message if a reply never arrives.